The exception deserializer accepts whatever type a binary payload names. A payload holding something other than an exception, such as a Version, still gets materialized. It should refuse any payload that is not an exception, before building any of it. The one exception is the dictionary that holds an exception's Data.

Today the binder loads the named assembly and returns `assembly.GetType(typeName, true)` whatever that type is. Any failure to load maps to `MessagingException`. On the other path it returns null, which lets the formatter bind the type itself. So nothing limits what the payload can instantiate. My plan is to return the loaded type only when `typeof(Exception).IsAssignableFrom(type)`. Anything else falls through, and at the end the binder throws a `SerializationException` with a new resource string, `ExceptionSerializer_InvalidType`. That throw sits outside the try/catch, so it surfaces instead of being turned into `MessagingException`.

Exceptions carry their Data in `System.Collections.ListDictionaryInternal` and its nested node types. I allow names starting with that prefix and resolve them from `typeof(Exception).Assembly`. Callers that used to get an error object may now see deserialization fail, so I still need to check how the error path copes with a missing exception. A test should serialize a Version with BinaryFormatter and assert that deserializing it as Exception throws `SerializationException`.